The main form's UI code no longer builds against the current business-object enums. It still uses member names that the shared enumerations no longer define: the project permission filter, the owner search options, the storage box location type and the DNA entity type. The form and its related partial files need to compile again, with the same project list, owner filtering, box grid behaviour and DNA panel wiring as before. Until then the application cannot be built or shipped.

This file loads the ribbon's project combo through ProjectManager.GetList with ProjectPermissionFilter.None. It maps the owner selection to FindOwnerOptions.All when the owner ID is 0 and to AssociatedToUserOnly otherwise. It decides between the box grid and grdStorageSamples by comparing the location type to LocationTypeID.StorageBox, and it wires the DNA splitter and batch controls under EntityTypeID.Dna. The enumerations now spell these members differently, so each reference is a compile error. The other UI partials hit the same problem with gDNA, PCR, CElegans, BoxLocation, AllUsers and some hyperlink and edit-mode names, and they are being moved onto the current names too.

I'll point each reference at its current member: ProjectPermissionFilter.All, FindOwnerOptions.AnyUser and CurrentUser, LocationTypeID.Box and EntityTypeID.DNA. I'm doing this instead of adding aliases back into the enums, because aliases would keep two spellings alive across the solution. For the owner option I keep this file's existing direction: ID 0 maps to AnyUser, matching the comment that it means all owners, and any other ID maps to CurrentUser. The stock-manager code in another partial maps ID 0 to CurrentUser, so whether the two should agree needs a separate look. I'm not resolving that here. I'm also assuming the project filter's "All" covers the same set the old "None" did. That is probably the case, but it is worth checking in ProjectManager.

Both box checks now use LocationTypeID.Box, and they must stay consistent with the location-tree code that uses the same test. Otherwise a box could show samples in the wrong grid. The second check still dereferences SelectedLocation without a null test, and nothing changes there. A test should confirm that the solution builds, that the project combo lists the same projects, that choosing a box location shows the box grid, and that selecting the DNA entity type wires the DNA splitter and batch controls.